When I print labels for a buying-order line from the order detail's line label print window, each label card's unit rows show the whole line amount, not the per-label amount. Say I set LABELAMOUNT to 4 and LABELCOUNT to 2 on a line of 10. I get two cards, but the unit rows under them carry the line quantity instead of 4. The cards themselves already hold LABELAMOUNT, so the card and its units disagree. Each card's unit rows should reflect the amount actually put on that label, in both main-unit and line-unit terms.

In the label creation code, each order line builds one labelUnitList. One entry is for the main unit, with AMOUNT computed as po.AMOUNT times CONVFACT2 over CONVFACT1. When the line unit is not the main unit, a second entry carries po.AMOUNT directly. The loop then runs LABELCOUNT times, giving each label its own new barcode. The comment there says it outright: each card holds LABELAMOUNT while its unit rows hold the whole line AMOUNT. That split is the bug. A line of 10 printed as two labels of 4 ends up with units that each claim 10, which neither matches the card nor adds up to anything sensible.

The fix is to use po.LABELAMOUNT in both unit entries, keeping the same conversion factor for the main-unit row, and to update the comment to match. I considered dividing AMOUNT by LABELCOUNT instead. That would be wrong whenever the user picks a label amount that doesn't split the line evenly, as in this 10-into-2×4 case. LABELAMOUNT is what the user typed and what the card already stores, so the units should follow it. The unit list seems to be built once per line and reused for every label in the loop, which is fine now that its values don't depend on the line total. I still need to check how the list is attached per card so rows aren't shared or duplicated incorrectly.

The test should set up an order line of 10 in a main unit, with conversion factors 1/1. In the print form it sets LABELAMOUNT 4 and LABELCOUNT 2, prints, and asserts LABEL_CARD_UNITA amounts are exactly {4, 4}. That pins down two rows, one per card, with neither carrying 10.